The GPIs tab goes stale when the device's GPI configuration changes from outside. For example, another client or the device itself may reassign a GPI's function or output. The tab should notice this during polling, refresh the stored parameters, and redraw its controls, the way other polled tabs are meant to do. Otherwise users look at outdated GPI assignments and may apply them back over the real ones.

CTabGPIs derives from CTabPolling, but nothing in this class handles its own request type. The GPI function codes and output numbers it holds in Main.CurrMatrixParams.m_tGPIs are never re-read from the device during polling. I need to override ExecCurrReq. When CurrReqType is COM_REQUEST_GPIS_CONFIG, it fetches the table with XX3XXXMatrixDriverApi.GetGPIsConfig into _tabFuncCode and _tabOutNum, passing the first element of each. It returns False on a com failure so the polling base can react. It then compares each of the eight GPIs with the stored copy. On any difference it writes back the function code, cast to GPI_FUNCTION_CODE_T, and the output number, and raises _bIsGPIsConfigModified. UpdCtrls runs only when something changed, so the controls don't flicker or lose edits on every poll. Every other request type goes to MyBase.ExecCurrReq, and UpdCtrlsHostSystem runs if IsSeqModif.

The GPOs, GX3016 keys, priorities and source-type tabs get the same override shape. Keeping them identical makes the polling contract uniform. The loop bound of 0 To 7 is hard-coded, so it has to match the size of the buffers and of m_tGPIs; I should check that. A test should show three things. A device-side change to one GPI updates CurrMatrixParams and triggers exactly one UpdCtrls. An unchanged poll leaves the flag False. A failed GetGPIsConfig returns False without touching the stored values.